The setup code has picked up some clutter that makes it harder to read than it needs to be. In the install routine, single-use locals copy values only to pass them straight on. A static class qualifies a call to its own method with its own class name. The device-token fetch stores a result only to return it. A private disposable wrapper is named after agent processes, yet it also wraps the customer panel's processes. Callers have similar noise. Tidy this up with no change in behaviour, so the install flow reads plainly and names say what things are.

The install routine in SetupEngine writes the local consent file by first copying LocalConsentState.DefaultPath into consentPath and request.NormalizedPhone into consentPhone. Each of those locals is used exactly once, in the call to LocalConsentState.Save. The mode and the expiry do carry logic. consentMode picks "unattended" or "prompt" from request.UnattendedFor24Hours, and consentUntilUtc either keeps preserveConsentUntilUtc or adds 24 hours to now, with null in prompt mode. Those two keep their names. The path and phone go straight into the constructor and the Save call, and the arguments stay in the same order: phone, mode, expiry, AllowRepairs, true.

The engine wait loop calls SetupEngine.InstalledEngineMatches from inside SetupEngine itself. The check right after the loop already uses the bare InstalledEngineMatches. The prefix adds nothing and makes the two calls look different, so I drop it. The loop bound of 120 attempts with a 500 ms delay stays as it is. The token fetch assigns to a local and returns it on the next line. Returning the null-coalescing expression directly keeps the same behaviour: if the "token" node is missing, it still throws InvalidDataException with the same Hebrew message.

The more meaningful fix is the private IDisposable wrapper called AgentProcesses. Its summary says it disposes every Process handle returned by a snapshot. It is used in two polling loops, one for "NorroBex.Agent" and one for "NorroBex.CustomerPanel". The name is wrong for the second use, and a reader could think the panel wait is somehow tied to the agent. I rename it ProcessSnapshot, which matches what the summary describes. I considered keeping the name and adding a second wrapper for the panel, but that would duplicate an identical class for no gain. The type is private and nested, so renaming it touches only its declaration, its constructor and those two using statements. Nothing else about the polling changes: 60 attempts, 250 ms delay, a cancellation check each pass, and disposal at the end of each iteration.

The callers have matching noise. App calls SetupEngine.Install through a fully qualified global:: path, and the short name probably resolves the same way given how the other callers refer to it. That resolution still needs a check when it compiles. MainWindow builds a Progress<SetupProgress> as var and then casts it to IProgress<SetupProgress> inside the lambda to reach Report. Declaring the variable as IProgress<SetupProgress> removes the cast. The Progress object is still created on the UI thread, so reports still marshal back to UpdateProgress. The log write still happens on the worker thread first.

None of this should change behaviour, so the tests are about equivalence. A fresh unattended install should still write consent with mode "unattended" and an expiry 24 hours out. An install given an existing expiry should keep that expiry. Prompt mode should write a null expiry. A token response without "token" should still throw InvalidDataException. The process waits should still return once no matching process remains. Beyond that, a clean build of both callers is the main check.